Serializing the editor's HTML back into the XML document overwrites the stored document text with that intermediate HTML. It happens even when the load then fails. Later retries or readers of that text probably see the wrong content. The stored text should be left untouched by this step.

This method reads the editor's output stream to the end and replaces non-breaking space characters with "&nbsp;". It assigns the result to sDocument and passes that to XmlUtility.LoadDocument along with m_htmldoc and mAlwaysLoadAnsi. sDocument is not declared in this stretch, so it is probably a member that holds the document text elsewhere. Writing the HTML into it is a side effect the step does not need. If LoadDocument throws, iLoadAttempts stays raised, as the comment says. Any retry or other reader of sDocument would then work from this HTML rather than the text it held before.

The fix is to hold the HTML in a local string and hand that to LoadDocument. The stream handling, the replacement, the load arguments and the counter reset after a successful load all stay the same. I still need to check whether any later code relied on sDocument holding the HTML after this call. A test should check two things: a successful load produces the same m_htmldoc as before, and a load that throws leaves sDocument as it was before the call.